The pause dialog code, along with other game-logic state classes, is hard to read. Every null check and condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested. Some single-use temporaries are redundant, and one local holding the Android activity has an unclear name, @static. The goal is to clean up the pause dialog so each condition reads directly at its if-statement and locals have meaningful names. Runtime behaviour must stay exactly the same: listener wiring, pausing, sound toggle state, ad reset and the interstitial trigger.

Today UIPauseDlg evaluates each guard into a bool local before branching. AwakeLogic checks btnReplay, btnMenu, btnNoShowAd and toggleSound this way before adding their listeners. Open does the same for parentScale and toggleSound. GGChaPin builds a flag from whether AdMobMgr.GGInt equals "1" or "2". None of these locals is read more than once, so they only add noise. Open also computes isOn from SoundMgr's getBgmVolume > 0f into a local just to assign it to toggleSound.isOn. In androidGGinit, the object returned by GetStatic for "currentActivity" sits in a variable called @static, which says nothing about what it holds.

I plan to inline each condition straight into its if-statement, keeping the exact comparison and operand order, such as null != this.btnReplay. Keeping the order avoids any chance of subtly changing semantics. I could also collapse the null checks with the null-conditional operator. I won't, because Unity objects override equality for destroyed objects, and ?. would bypass that override. The explicit == and != comparisons must stay as they are. For the same reason I keep the AndroidJavaClass local and the `new object[0]` argument rather than restructuring the JNI call. I only rename the activity local to currentActivity. The volume comparison can be assigned directly to toggleSound.isOn, since it is evaluated once either way.

Ordering matters. In Open, base.Open, the parentScale reset, the two SetPause(true) calls, the sound toggle update, ResetAdShow and GGChaPin must still run in that sequence. In GGChaPin, the debug log still comes before the check, and setting AdMobMgr.GGIsReward = false still comes before androidGGinit. The short-circuit || in the GGInt check is preserved when inlined.

The same flag-variable cleanup is being applied across the game-logic FSM classes. Where a class branches on a negated flag, such as !flag2 around IsLife or the boss m_time < 0.5f check, the negation has to be inverted carefully, for example to >= 0.5f. The rest of this file, from ResetAdShow onward, probably has the same pattern and still needs a look. A test, or at least a manual check, should confirm a few things. Missing serialized references still skip listener registration without exceptions. The sound toggle shows on exactly when the BGM volume is above zero. The interstitial path fires only for GGInt values "1" and "2".